The coordination can now mark interviews as "released automatically" for a school period and limit them to a range of active generations. But that setting is only stored. No student is actually credited. Students therefore still show those interviews as pending, and their tutoring status does not reflect the release.

What is wanted: once a released interview's dates have begun, every active, enrolled student with a tutor, in the configured generation range, who lacks that interview for the period should get it recorded as done, along with the matching status entry. Students who already have it must not get duplicates.

The release settings live in dbo.AlumnosTutoria_Verificacion, one row per save, keyed by clave_ciclo_escolar and periodo. The newest row by id is the one that counts. That is how FormGeneracionesActivas and FormLiberarEntrevistaAutomaticamente read it. The row carries generacion_inicial, generacion_final, and entrevistas_liberadas as a comma-separated list such as '1,3'. Nothing in this form consumes that row yet. The released interviews never turn into AlumnosTutoria records, and the student status never moves.

I want a private method here, VerificacionParaExentarEntrevistas, that does the crediting with the form's own helpers: consultaDatos for queries, CLAVE_CICLO_ESCOLAR and PERIODO for the period, ESTATUS_DE_ALUMNOS_INSCRITOS for enrolled statuses, and insertaEstatusAlumno for the status row. It reads only the TOP (1) row, ordered by id DESC, so it agrees with the two dialogs. If the period has no row, it returns at once. It stores the result in VERIFICACION_EXENTAR_ENTREVISTAS, so that field has to be declared on the form if it isn't already.

Only interviews whose dates have begun should be credited. The form already calls obtenNumEntrevistasHastaAhora, which sets NUM_ENTREVISTAS_HASTA_AHORA, so I call it once and skip any released number greater than that. I considered writing the records at the moment FormLiberarEntrevistaAutomaticamente saves. I decided against it. The dates may not have started then, and students enrolled or assigned a tutor later would be missed. Running the check from this form catches them on a later run. Where it gets called, probably when the form loads after the period is known, still needs wiring and a look.

For each started interview, I select the students who qualify and do not yet have the record. The conditions are: AlumnosCarreras.activo = 1, status in the enrolled list, a non-null tutor_academico (clave_tutor needs a value), and generacion BETWEEN the configured bounds, inclusive. A NOT EXISTS on AlumnosTutoria for the same student, cycle, period and numero_entrevista keeps the routine idempotent, so repeated runs add nothing. I use DISTINCT because a student with more than one active career row would otherwise be returned twice. Splitting with RemoveEmptyEntries copes with an empty list or a trailing comma. In that case there is simply nothing to credit.

Each qualifying student gets an AlumnosTutoria row with tipo_entrevista 2 and tipo_evento 0, the shape I understand the group attendance path writes. That form is probably worth a second glance to confirm the columns match. The row also gets GETDATE() as fecha_realizacion, the student's own tutor, and a fixed explanatory text in InduccionAdaptacion, NecesidadAtencionTutorial and ConclusionesRecomenaciones, with the remaining text fields empty. Every value goes through SqlParameter. insertaEstatusAlumno follows for the same clave_unica, so the status row stays consistent with what a normal capture produces.

A test should pin down several cases:
- No verification row for the period changes nothing.
- A released number above NUM_ENTREVISTAS_HASTA_AHORA is not credited.
- Students outside the generation range, inactive, not in an enrolled status, or without a tutor are left alone.
- A student who already has the interview gets no second row.
- A student with two active careers gets exactly one row.
- A second run inserts nothing.
- Only the newest verification row's settings apply when several exist for the period.